The bag that holds chicken strips or chicken cutlets (the DaiZi item) does not get its container state refreshed when the item is enabled, so its contents can be stale. Its container logic needs to sit where the item's reset step can refresh it on enable.

Today the builder attaches Logic_Container_Object_JiLiuOrJiPai_DaiZi through the Logic helper, with the pool tags. The interaction logic goes through the same helper, and the active-state component is put on with Add. The item also carries a reset script whose OnEnable refreshes the container. My reading is that Logic places the component somewhere the reset script does not reach, or adds it too late. Either way, the container is probably not refreshed when the reset runs.

The fix is to attach the container with Add, so it sits on the item root ahead of the reset script. I will leave the interaction logic on Logic, because the problem is only about the container. I still need to check how Logic differs from Add and where the reset script is attached, so that the component order really holds. I will add a comment explaining why the order matters. A test should build the bag, enable it, and check that the tagged pool slots are set up and accept pieces as expected.